Today a deactivated or soft-deleted user can still sign in. Login only checks the password, and soft-deleted users still resolve to their schema. The status toggle therefore has no effect on access. Login should refuse inactive or deleted accounts with a clear "Conta inativa." error. Callers updating a user should also be told in the response whether that user is active.

In the user login path I look up the user, verify the password with PasswordHasher.VerifyPassword, and then go straight on to resolve the schema and client entry. Nothing looks at Status or IsDeleted. The doc comments admit this: DeleteUserAsync keeps the index entry, so a soft-deleted user still resolves on login, and ChangeStatusAsync says login itself does not check Status. I'll add one check right after the password verification: if !user.Status or user.IsDeleted, throw "Conta inativa.". The admin and client services get the same rule with the same message, so all three logins behave alike. Putting it after the password check means the inactive message only goes to someone who knows the password. That keeps it from telling whether an account exists. I'm not removing the index entry on soft delete. Restoring a user should still work, and refusing at login is enough.

The two update methods that build the user response should also set IsActive from updated.Status. This lets the caller see the state after a change. The response DTO probably needs that property added, so that needs a look. Both doc comments get updated to say login now refuses these accounts. Tests should cover four cases. A correct password on an inactive user gets "Conta inativa.", and so does a soft-deleted one. A wrong password still gets "Senha inválida.". An active user still logs in normally.